Three problems in the USB HID helpers need fixing. When a form closes, the device-change notification is not released correctly, because unregistering is handed the form's window handle and not the handle that registration returned. Every capabilities query leaves the device's preparsed data allocated, so enumerating devices repeatedly leaks native memory. Vendor and product IDs are read from the device path only when it contains lowercase "vid" and "pid". Paths in uppercase parse to 0. The notification should be released properly, the preparsed data should be freed every time, and IDs should parse whatever the case of the path.

Right now `RegisterDeviceNotification(Form)` calls the native registration and throws away its return value. The `FormClosed` handler then passes `form.Handle` to `UnregisterDeviceNotification`, which expects a notification handle, not a window handle. The registration is never actually undone. I'll keep the returned handle in a local that both the immediate path and the deferred `HandleCreated` closure assign, and the `FormClosed` closure unregisters that value. Because the closures capture the same variable, the deferred case works without adding a field. One edge needs a look. If the form closes before its handle is ever created, the local is still `IntPtr.Zero` and gets passed to unregister. That is probably a harmless failing call, but I want to confirm it.

In the capabilities code, `HidP_GetCaps` runs on preparsed data from `HidD_GetPreparsedData`, and that data is never released on success or on failure. The existing pattern already defers the exception into `error`, so I can free the data right after `GetCaps` and before the deferred throw. That avoids a try/finally. This needs a `HidD_FreePreparsedData` import from hid.dll declared with the other native methods. The comment must also say that the data is freed before the throw, not that it leaks.

For the path parsing, `IndexOf("vid")` and `IndexOf("pid")` are culture-sensitive and case-sensitive, so a path with uppercase "VID_"/"PID_" misses. The fallback then reads from index 3 and the parse fails, leaving 0. Using `StringComparison.OrdinalIgnoreCase` fixes this without uppercasing the whole path. I'm not changing how a path without these substrings is handled here. Tests should check that lowercase and uppercase paths give the same vendor and product IDs. Where possible, they should also check that unregistering receives the handle that registration returned.